Gas bombs carried along the right-hand flight curve sometimes burst somewhere other than on the camera. Bombs from either side should burst only on the camera, so the right entry behaves like the left one and the hazard reads consistently to the player.

The FlySpawner's two paths are meant to mirror each other. Curve_Left hovers through (-1, 1.5, 3) and then (1, 1, 3). Curve_Right starts at (8, 0, 8) and dips to (1, 0.5, 3) before (-1, 1, 3). That lower middle point keeps the right-hand fly noticeably lower where it slows to fire. This is probably why its gas bombs can hit something in the scene and burst short of the camera. The left curve doesn't show this.

I'll raise Curve_Right's first interior point to y = 1.5 so the hover height matches the left curve. Start, end and the other points stay as they are. I could instead change how a gas bomb decides to burst, but that would affect every bomb. The fault is local to one path, so correcting the geometry is narrower.

The desk test should pin this down. While stepping through the waves, it watches for any unparented "Boom" particle system with z greater than -8 and asserts that none appeared. It should keep the existing checks on missiles and on the level-clear outcome.